The by-year query gets wrong or failing dates. The year string passed as @ld is sent as a fixed-length char(10) value, so SQL Server receives it right-padded with spaces when it builds dates from it. The year should reach SQL Server exactly as given, without padding, so the yearly view works.

Right now the @ld parameter is added as SqlDbType.Char with size 10. A year like "2023" therefore reaches the server as a fixed-length value padded with trailing spaces up to ten characters. The comment already admits this padding. When the by-year SQL glues @ld into a date string and converts it, the padding probably breaks the conversion or lands in the middle of the built string. The neighbouring parameters @khid, @ygid, @ksrq and @jsrq are fine and stay the same.

The least invasive fix is to declare @ld as SqlDbType.VarChar, keep the size of 10 and assign ld as before, so its length follows the actual value. I could trim inside the SQL instead, but that leaves every caller depending on the server side to undo a problem the client creates. I also need to check whether the stored procedure or query declares its own @ld as char(10). If it does, padding would come back on the server and that declaration should probably become varchar as well. A test should run the by-year view with a four-digit year and confirm it returns that year's rows without a conversion error.